When two external inputs in the same business process have the same name, they get mixed up. Editing one can write its updating files or its function-point count onto the other. Renaming an input in the name box without saving also leaves the dialog unable to find its own row. Each input should keep its own updating ILFs, DETs and FP count, even when it shares a name or has an unsaved rename. The list should show the right counts after an edit. Duplicate names are legitimate, and a mix-up like this quietly corrupts the totals.

Right now the EI dialog finds its row by name. The UPDATE of UpdatingILFIDs filters on Name equal to the text in textBoxName, and so does the read-back that sets m_nEIID and reloads the ILF list. With two inputs called "Take customer's order", the update hits both rows. If the box holds an unsaved rename, the read-back finds nothing, and Rows[0] throws. The list form has the same flaw in its EI lookup, which matches on name alone across every business process.

I'll key both statements on ExternalInputID. That is m_nEIIDForEdit when the dialog is editing and m_nEIID otherwise. The one place the name still matters is right after the INSERT of a new input, where the ID has to be read back. I'll update the comments to say that, and I'll pass the insert values as parameters. I could have required unique names instead, but duplicates are a real use case, and the ID is already available in the dialog. In the list, the EI lookup should also be limited to the current BusinessProcessID and ordered by ID. Then rows that share a name can be told apart by their position among the same-named grid rows, and the business-process lookup should do the same. The grid should refill after an edit and after a delete, so the counts it shows are current. EOs probably have the same problem and need a separate look.

The test should add two same-named EIs, one with 1 DET and Customer and one with 5 DETs and three ILFs. It should check that the counts are 3 and 6 and that owner 2 has five DETs. Then it should edit the second EI, type a new name without saving it, and remove Customer. Row 1 must stay at "1" and 3, and row 2 must keep its stored name with "2,3" and 4.